Parameters passed through the VK API wrappers arrive at the page mangled. Free text such as a note title, photo caption, question text, place address or search query that contains a semicolon, colon or percent sign gets split or cut into the wrong fields. Privacy values are sent as enum names rather than the numbers VK expects. Place coordinates can only be whole numbers, and they must be sent with a decimal point even on machines with a Russian locale. Every value should reach the VK call exactly as the caller gave it.

Every wrapper here builds one flat string of the form "key:value;key:value" and passes it to JSCore.Api along with the method name and the callback name. Because the separators are plain characters, any user text that contains ';' or ':' ends up split on the page. Pages.save text, album titles and descriptions, photo captions, place titles, addresses and queries, city searches, and question texts and answers are all concatenated raw today. So "Plan: eat; sleep" becomes a "text" field holding "Plan" and a stray key.

I'll route every free-text value through one shared escape, JSCore.EscapeParam, and have the page side reverse it when it turns the string back into an object. The escape must cover the escape character itself. A literal "%3B" typed by the user has to come back as "%3B" and not as a decoded semicolon. I'd rather have one helper than quote values in each wrapper, because the notes and audio wrappers need the same treatment and the rule has to match the decoder exactly. I'll escape only values a caller types freely. Ids, counts and flags stay as they are.

The enum fields have a separate bug. CreateAlbum, EditAlbum and PagesSaveAccess append privacy.ToString(), which yields the member name, for example "OnlyMe", and not the numeric level. Casting to int fixes that. In the album methods I'm keeping the existing Privacy.Default comparison, so a default value still drops the key entirely. PagesSaveAccess has no default check and still won't have one. Other enums here, such as sort, name_case and radius, still go through ToString. Whether VK accepts names for those probably needs its own look, and I'm not touching them now.

The coordinates are declared int in PlacesAdd, PlacesSearch, PlacesCheckin and PlacesGetCheckins, so a caller can't pass 55.7558 at all. I'll widen them to float. Existing int callers still compile through the implicit conversion. Widening alone creates a new trap: float concatenation uses the current culture, so under ru-RU it would produce "55,7558". I'll format each coordinate with CultureInfo.InvariantCulture. PlacesCheckin and PlacesGetCheckins still use a "-1" string comparison as the "not given" sentinel. That keeps working for -1f, since the minus sign and digit format the same in the cultures I care about. A real negative coordinate such as -37.6173 doesn't equal "-1", so it is still sent.

The notes and audio wrappers in the other classes get the same escaping, and the notes wrappers get the same int-cast privacy handling. Notes now use a Privacy.Default check in place of the old "-1" string test, which never matched an enum name anyway. The page-side VKAPI parsing has to decode the escaped values, and that still needs a check alongside this work.

Tests should run the emitted scripts in a JS engine against a fake VK object that records each api call's parameters. A title, text or message containing semicolons, colons and a literal "%3B" should come out field for field. Privacy should read as its number, and a Default comment_privacy should be absent. An execute code string with its own semicolons should survive whole. Another test should switch CurrentCulture to ru-RU and assert the places scripts carry "55.7558" and "37.6173" with points, including a negative longitude on checkin.